The totals panel under our lists shows nothing today apart from its background colour. Its doc comment says its lines come with the totals model, but the panel never draws them, so users don't see the totals under a list. It should show one line per total from its model, with the label on the left and the bold value on the right, in the page's font colour.

Right now TotalPanel's constructor only binds BackgroundColor to its own BackColor. It never sets Content, so the strip is an empty coloured bar. The binding context is expected to be a totals accessor with a Lines collection, and each line has DisplayLabel and DisplayValue. Nothing turns those into views, and the FontColor property is never used. I'll build a vertical StackLayout with zero spacing and a small padding. I'll bind its BindableLayout.ItemsSource to "Lines" and give it an item template: a horizontal row with a label, then a bold value pushed right with EndAndExpand. Both labels take their TextColor from the panel's FontColor through a binding whose source is the panel, so they follow the page colours rather than the line item's context.

I'm choosing BindableLayout over a ListView because the strip sits under a list and shouldn't scroll or select on its own. It's only a few lines, so the layout can size to its content. The order totals page uses a ListView with a template selector, but that one is a full scrolling page, so it's a different case. An empty or null Lines should simply render nothing. A test should check that the row count matches Lines, that each row shows DisplayLabel and DisplayValue, and that changing FontColor updates both labels.